The daily challenge screen subscribes to StatsCenter events but never unsubscribes. After the screen is destroyed, for example on a scene change, the static events still point at its handlers. That leaks the object, and stale handlers keep running against a dead MonoBehaviour. The screen's handlers should stop receiving events once it is gone.

The screen attaches seven handlers to static StatsCenter events: CraftItemSucceededEvent, ExploredDungeonRoomEvent, KilledMonsterEvent, SoldItemEvent, TravelledRouteEvent, UsedConsumableEvent and UsedSkillEvent. This happens in a setup method placed above OnEnable, probably Awake or Start. Nothing ever detaches them. Because the events are static, each destroyed screen stays reachable. Its handlers still fire and may touch destroyed Unity objects. If a new screen is created, the handlers also pile up.

I'll add an OnDestroy that removes exactly those seven handlers, so it mirrors the setup. I'm not moving the subscriptions into OnEnable/OnDisable. The subscriptions are made once at setup, and moving them would mean the screen stops tracking progress while it is hidden, which is probably not wanted. The `-=` is harmless even if a subscription never happened. A test should destroy the screen, raise each event, and confirm the handlers no longer run.